The secret key sequences (DEV to turn both operation modes on, ABC to toggle the user mode) only work in the maintenance window. Typing them in the Information window does nothing. They should work there the same way, so the modes can be switched from either window.

Form_Infometion has no KeyDown handler and KeyPreview is off, so keys go only to the focused textBox_Info and the form never sees them. The sequence logic is a private instance method in Form_Maintenance, and it appends to the instance field sHideModeCheck. I could copy that switch into Form_Infometion, but then two copies of the DEV/ABC rules would drift apart. Instead I'll make the handler internal static and make sHideModeCheck static, then wire both forms to the same method. Form_Maintenance's own KeyDown hookup has to drop `this.`, and I set KeyPreview = true on the Information form so the keys reach it while the text box has focus.

One side effect is that the partial sequence is now shared by both windows. That is probably harmless, because C, V and any other key clear it. A test should open Information from the menu and type into textBox_Info, starting from OperationUser on and OperationMente off. After DEV the pair should read True/True. After ABC it should read False/False. After ABC again it should read True/False. Three message boxes should appear.